The `show` screen description used by the automated game tests cannot yet describe the new flip-card mini-game at the yard's station. Its panel is never listed among the open panels, the cards on the board are not reported at all, and the label on a button that can no longer be pressed (such as the "already played today" notice) is hidden like any other button label. Tests therefore cannot check that the game opens, which cards show which face, which are cleared, or that it refuses a second play the same day. `show` should report all of this.

The screen dump builds "panels open" from `FindObjectsOfType<UIRelated.MainPanelCtrlBase>()` filtered by `IsPanelOn`. That overload skips inactive objects. The scene builder creates the mini-game's panel controller and then deactivates its game object, because the player reaches it through the yard station rather than a bottom-bar button. So even with the panel on, the controller is never found and `PanelMiniGame` never appears. I will pass `true` to include inactive objects. The `IsPanelOn` filter still decides what counts as open, so other hidden controllers should not be listed by mistake. It is still worth checking that no other inactive controller reports itself as on.

For the cards, I will add a `cards:` line built from the visible `MiniGameRelated.FlipCardSingleCtrl` instances, one `name=face` token per card, separated by spaces. `CheckIfCleared()` is tested first, so a cleared card reads "cleared" whatever its image state is. Otherwise the face is the front sprite's name when `myFrontImg` is enabled, and "back" when it is not. The tests split on spaces and on `=`, so card names must contain neither. If a front image is enabled but has no sprite, the token ends in an empty face. I accept that rather than inventing a placeholder. The line is printed only when at least one card is visible, so other screens do not change.

The text filter currently drops every `Text` under a `Button`, probably because button labels are reported through the button listing. A button that is not interactable still carries meaningful text, and the disabled start button's label is the "played today" message a test needs to see. I will skip the text only when the parent button is interactable, so a disabled button's label is printed as ordinary text. Other disabled buttons will now show their labels too, which seems right for a description of what the screen shows.

The tests should cover these points. Tapping the station lists `PanelMiniGame`. After starting, every card shows a `card_face_` sprite and each face appears exactly twice. After the preview wait, every card shows "back". A mismatch turns both cards back, and a match marks two cards "cleared". After claiming the reward, tapping the station again shows the played-today text, and the start button does not respond.